The Remove > Duplicate *27* Records command cannot be checked by an automated test today. All of its work happens inside the menu click handler, which stops for an observer-initials prompt and file dialogs, so there is no way to feed it a B-file and inspect the result. I want the processing (upper-casing, dropping repeats of each *27* record, renumbering in steps of 10 and adding the closing occupation) to be callable from the test suite on an in-memory set of lines, with the count of duplicates returned. What the menu command does for users must stay exactly the same.

Right now the click handler does everything in one block. It reads the B-file into aryIn, upper-cases it with modFU.CapAllText, then scans for lines whose columns 7 to 10 are "*27*". For each one it blanks the following lines that match from column 7 on, stopping at the first line that differs, and counts them in Dups. It then compacts the array through RemBlanksInArray into aryOut and swaps it back into aryIn. Next it renumbers every non-blank line as a zero-padded count in steps of 10 and remembers columns 8 to 9 of the first record in TempSSN. If the last record's columns 8 to 9 differ from TempSSN, it appends one more occupation numbered 10 past the last. Only after all that does it go on to the *25* handling and the observer-initials prompt.

That middle stretch is plain array work with no UI, and it sits between the file dialog and the prompt, so a test cannot reach it. I'll move it, word for word, into a Friend function RemoveDup27Records that takes aryIn and ErrMsg and returns the duplicate count. The handler then sets Dups from that return value and carries on as before. The locals only that stretch uses (aryOut, j, TempSSN, NewSSN) move into the function and leave the handler. i, Dups, BlankDups and CountInitObs stay in the handler because the rest of it still uses them.

Both parameters have to be ByRef. The function doesn't just edit elements. It reassigns aryIn to the compacted array and may ReDim Preserve it to add the closing occupation. With ByVal, the handler's later *25* loop would see the old, uncompacted array. ErrMsg is filled by RemBlanksInArray, and the handler reports it, so it has to flow back too. I'm choosing a plain extraction over a more thorough tidy-up, such as also moving the prompt or cleaning the code, so that the behaviour stays byte-for-byte the same. The function gets no On Error of its own. An exception thrown inside it should probably still land in the handler's WarningErrorHandler, as it did when the code was inline. That is worth a quick look.

Two edge cases carry over unchanged, and I'll leave them as they are. TempSSN starts out Nothing, and VB treats that as equal to "", so the first non-blank line sets it. j starts at 0, so if the array held nothing usable, the final check would still read aryIn(j) as before. Lines after the last non-blank one are dropped by the ReDim Preserve only when the closing occupation is added, exactly as now.

Friend visibility is enough if the test assembly can already see internals. The existing Issue12Tests class probably already reaches frmMain that way, but I should confirm. Creating a frmMain in a test just to call the function is a little heavy. It does keep the function next to the handler it serves, though.

The test should pin down case folding, the duplicate check that ignores sequence numbers, renumbering and the closing occupation, all at once. The input is a *27* line in lower case, an upper-case copy of it with a different sequence number, and a *25* line numbered 000035. The expected results are a count of 1; the surviving lines 000010*27*0001 MARK and 000020*25*0001; and an appended 000030*27*, because the last record's columns 8 to 9 read "25" and not "27".